The warehouse sign code is full of unexplained literal numbers. Search radii appear only as pre-squared values such as 6.25 and 2.5600002, and the sign grids hard-code 16 cells, 4 columns and anchor cell 12. The lambdas use one-letter names like x, a and d. This makes the rules hard to read and easy to break: the board and stats grids silently share values, and changing a radius means squaring it by hand. I want the same logic with readable names and every tunable value named once, and no change in behaviour.

Right now NearbyHelpSigns keeps help-child ZDOs with a non-blank help group and drops any whose squared distance is above 6.25f. ChestForSign does the same for container prefabs, using 2.5600002f as its cutoff. The comments next to them have to explain that these are squared radii of 2.5 and about 1.6. The board-grid code loops cells 0 through 15, skips cell 12 as the anchor, and gets the column from cell % 4 and the row from cell / 4. When it removes duplicates it keeps the anchor only when the group key is 12. The stats grid copies the same 16, 12 and 4, but has its own column spacing.

None of this is broken. The problem is that the meaning lives only in the comments, and 2.5600002f in particular hides what it is. I plan to name the radii HelpSignRange and ChestSignRange, written as plain distances. The filters will compare against the range times itself, so the code reads as "within this range". I will also name the grid values BoardCellCount, BoardColumns and BoardAnchorCell, plus a separate StatsCellCount, StatsColumns and StatsAnchorCell. The board and stats grids only agree on these numbers today by coincidence. With separate names, one can be changed without quietly changing the other. I am not going to change the comparisons to compare plain distances. That would add a square root for every candidate and could shift rounding right at the boundary. Keeping squared comparisons leaves the logic as it is.

The constants need to be declared somewhere in this class, and I still need to check whether any of them already exist in another part of it. The range values should be const floats so the squared value is folded at compile time. I need to confirm that 1.6f multiplied by itself in single precision gives exactly 2.5600002f. I expect it does, which is probably where that odd literal came from, but a tiny difference would move the chest cutoff. 2.5 squared is exactly 6.25, so the help-sign range is not a concern. The literal 3 in (3 - row) is still the last row index of a 4-row grid. I am leaving it alone for now, but I will note that it is tied to the column and cell counts. The comments that say "Cell 12" stay correct as long as the anchor constants keep the value 12.

While I am here, I will rename the lambda parameters to zdo, candidate, distance2 and status. I will also rename the local output in the request-sign path to fulfilled, since it only holds the text shown when every target is met. These names are all local, so nothing outside the methods is affected. The ordering, the Take(3) and the text content stay exactly the same.

Edge cases to keep in mind: a candidate exactly on the range boundary must still be included, because the check uses <=. If several containers are equally close, the one that came first from WorldObjectsNear still wins, because OrderBy is a stable sort. A stats-grid cell that matches the anchor must still be skipped. If any of these constants are ever changed, the position math must still produce offset zero for the anchor. That only holds while the anchor is the first column of the last row.

Tests should lock in the current behaviour. A help sign at exactly 2.5 units is included, and one just beyond is not. A container at exactly 1.6 units is picked, and the nearest of several is chosen. Building a fresh board creates 15 signs in the same positions as before. Removing duplicates keeps the anchor in cell 12 and keeps the first sign in every other cell.